The connection dialog misbehaves when connecting. Connecting happens on a background thread, but that code reads the form's controls through a property and shows the "Connect Fails" error box from the worker thread, which is unsafe and can leave the message unparented or crash. A port field that is not numeric throws while the settings are saved. The recent-capture list also thinks a name is already present when it is only a substring of another saved name, so new names get dropped. The dialog should connect and report errors reliably, and save settings without failing.

VerifyConnect runs on m_ConnectionThread, which is started in the connect handler with TryConnectVerification. Inside it, the code goes through MConnection to call Connect and GetMouseState. If that property getter builds or refreshes the connection from the form's text boxes, it touches WinForms controls off the UI thread. Whether MConnection really does this still needs a look. The catch block also calls XtraMessageBox.Show directly on the worker thread with no owner. To fix this, I use the m_Connection field inside VerifyConnect. In the handler, just before the thread starts, I assign m_Connection.ConnInfo = ConnParam, so the controls are read on the UI thread. I guard that with a null check. I still need to confirm that m_Connection is set up before the handler runs and that ConnInfo is the right setter. In the catch, I marshal the error box through this.Invoke and pass the form as owner. Invoke rather than BeginInvoke keeps the return false after the message is dismissed, which matches the current order.

The port has two copies of the same logic: one in the settings-saving block and one in the ConnParam getter. Both only check for an empty string and then call int.Parse, so "abc" or a space throws a FormatException. I switch both to int.TryParse. If parsing fails, Port keeps its previous value instead of throwing. That also means an empty field no longer sets Port, which is the same as now. Both places have to change, or one path will still throw.

For the recent capture names, captureNames is a comma-joined string and the code tests it with Contains. A new name like "cap" is treated as present when "capture1" is saved. I split on the comma and check for an exact element with Array.IndexOf. The rule that drops the oldest entry when there are four commas stays the same. Names that contain commas would still break this format, but that problem already exists.

Tests should check these behaviours. A failed connection shows its error on the UI thread without a cross-thread exception. A non-numeric port saves without throwing and leaves the port unchanged. A capture name that is a substring of an existing entry is added to the list.